On the new-layout purchase order print, the supplier's contact person and NTN come out in each other's places. The contact person shows under the NTN heading and the NTN under the contact heading. Each value should land in its own column, so that printed orders are correct.

In frmPurchaseOrder, both places that build the INSERT for the print table list the columns as Supplier_Name, Supplier_NTN, Contact_Person. The VALUES clause, however, lists @SupplierName, @ContactPerson, @SupplierNTN. Because positional order decides where each value goes, the contact person is written into Supplier_NTN and the NTN into Contact_Person. The fix is to swap those two parameters in the VALUES list of both builders so they match the column list. I could instead reorder the column list, but it is shared text in two places. Matching the parameters to the existing column order is the smaller and clearer edit. Both copies must change, or one path keeps the bug.

The current test's supplier probably has no contact person, so it can't catch the swap. I will build the supplier with P3Data.NewSupplierModel and set ContactPerson to a distinctive value built from the supplier code. I will add it through SupplierDAL, then assert the dump contains the name, an empty NTN field, then the contact person. That exact sequence pins down both the order and the emptiness of the NTN column.